The device settings view has several naming slips in its background-worker code. The completion handler is spelled with a doubled "r", deviceBackgroundWorkerr_RunWorkerCompleted. The progress and completion handlers name their first parameter "send" where the usual name is "sender". The fallback scan range also carries byte casts on literals that don't need them. Nothing is broken, but the typos make the handlers harder to search for and read, and they set a bad example. I'd like this view tidied to the usual naming, with no change in behaviour, in step with the same cleanup in the sibling views.

Right now the constructor wires deviceBackgroundWorker to three handlers. The completion one is deviceBackgroundWorkerr_RunWorkerCompleted, with the extra "r", and Dispose unhooks it under that same name. deviceBackgroundWorker_ProgressChanged and the completion handler both take "object send". In the scan path, the fallback call to ExecuteScanDevicesFromSerialDevice builds an AddressRange with StartAddress = (byte)0xE0 and EndAddress = (byte)0xFF. None of this is a bug. It is just noise that makes grepping for "deviceBackgroundWorker_" miss the completion handler and makes the signatures look unusual.

I'll rename the completion handler to deviceBackgroundWorker_RunWorkerCompleted. The name appears in exactly three places in this file, the method declaration, the += in the constructor and the -= in Dispose, and all three have to change together. If only one changed, either the build would break or Dispose would pass a delegate for a different method, and the handler would never be detached. I'll also rename "send" to "sender" in both handlers. Neither body uses the parameter in the lines I'm touching, but I should check the rest of each body before relying on that. The firmware view does the same rename and also passes the parameter on to OnFWUpdateOfflineCompleted, so there it must follow. The handlers are private instance methods wired in code, so the rename probably has no effect beyond this file. I'll still search the XAML for any reference to the old name before finishing.

On the casts: 0xE0 and 0xFF are constant ints that fit in a byte, so C# converts them implicitly as long as the AddressRange properties are byte-typed. I should confirm that type first. If they turn out to be wider, dropping the cast is still harmless, because the values are the same. The range stays 0xE0 through 0xFF, with the same worker, ComInterface, CommSettings and the trailing 50. I'm not renaming the handlers to a different scheme or switching to lambdas. That would make the unhook in Dispose harder, and this is meant to be a rename only.

A test can't see names, so the useful checks are about behaviour. Starting a scan should still report progress through RefreshScanDeviceList and hide borderProgressBar on completion. After Dispose, the worker should no longer invoke the completion handler. The scan should still start at 0xE0 and end at 0xFF.